The 004 BusinessLogic code reads sample changer results and states under names that the sample changer enums do not define. Examples are Ready, Success, MissingVial, Cancelled and VialFound. As a result the code cannot compile against the device contract. The enums need to accept those names while the existing values keep their meaning.

Today SampleChangerStatus has only NotInitialized, Ok and InitializationError. SampleChangerInitializeResult has Successful and Failed. SampleChangerMoveResult has Positioned, Canceled and TooStrongResistanceError. SampleChangerVialPositionStatus has Positioned and Intermediate. BusinessLogic uses a wider vocabulary. Some of its names clearly mean an existing value under another spelling: Ready means Ok, Success and Done mean Successful, Cancelled means Canceled, TooStrongResistance means TooStrongResistanceError. I alias each of those to the existing member. That keeps comparisons and switch arms equal, and it avoids inventing a second state that would never be produced.

Other names have no counterpart, and I add them as distinct members after the originals. These are Error and RackAvailable on the status enum, MissingVial and FindHomeFailed on the move result, and Moving, Found, VialFound, VialDetected and Valid on the vial position status. Placing them last leaves the implicit numbering of the existing members unchanged. Aliases share a value with their target, so a switch must not list both an alias and its target. That still needs a look in BusinessLogic. A test should pin that each alias equals its target and that the original members keep their values. The dosing module, lift and progress enums get the same treatment.